The tasks-in-progress change event sometimes reports the wrong count. When several tasks start or finish at the same moment, listeners can get a number that skips a value, repeats one, or doesn't match the change that triggered it. Each notification should carry the count produced by its own update.

Right now IncreaseTasksInProgress and DecreaseTasksInProgress update tasksInProgress with Interlocked.Add and ignore its return value. They then read the field a second time to build TasksInProgressChangedEventArgs. Between the atomic add and that later read, another thread can change the counter. Two concurrent increments can then both raise an event with the same final value, and the intermediate value is never reported. The plain read of the field is also not guaranteed to be fresh.

The fix is to capture the value Interlocked.Add returns, which is the result of this call's own update, and pass it to the event. I'd rather do that than add a lock around the add and the raise, because the atomic call already gives me the correct number and a lock would hold callers while listeners run. The events can still arrive at listeners out of order across threads. A test should run many parallel increments and check that the set of reported counts covers every value from 1 to N.